A remote repository whose name contains a space can be created on the repository server, but opening it by its URL (name in the query, escaped as the URL escapes it) fails. It should open and report its real name, spaces included.

Opening a remote repository splits the URL's query into lowercased keys and raw values. The value still carries the escaping, so "Shared Art" comes through as "Shared%20Art". The server address is then cut from url.ToString() at the index of url.Query. But ToString() gives the unescaped form while Query stays escaped. For an escaped name the IndexOf probably misses and returns -1, and the Substring throws. I want to unescape each query value with Uri.UnescapeDataString and take the address from url.AbsoluteUri, so both strings are in the same escaped form.

While in this code, I also want to send ms.ToArray() rather than ms.GetBuffer() to SetRawRepository. GetBuffer can hand over the stream's spare capacity beyond the serialized bytes.

The remote-repository test should create "Shared Art" under the same server path. Opening it through a URL whose query names it with the space should give that name back from Name.